Some conversions in the live imaging settings code are written out explicitly where the language already converts implicitly. They add noise without changing behavior. Tidy them away so the code reads more cleanly and the results stay exactly the same.

Two spots carry casts that do nothing. In VirtualLensThickness, iSpeedOfSound is cast to float before it is multiplied by fltLensThickness. Because fltLensThickness is already a float, the integer would be promoted anyway, so the cast changes nothing. When building the DepthAutoSelect array, each byte taken from abytAutoSelect is cast to int before being passed to the constructor. If those parameters are int, byte widens to int implicitly and the cast is redundant. That is probably the case, but I need to confirm the constructor signature and make sure no overload taking bytes would be picked once the casts go.

I am dropping the casts rather than changing types, because the goal is readability with the same behavior. The float expression keeps its evaluation order, so the comment's example of 1 and 1540 giving 1.54 still holds. That value, plus a serialized depth list matching its earlier output, is what a test should check.